Every public async method on LauncherApiClient requires an explicit CancellationToken. Callers that have no token to pass, such as simple UI handlers, one-off startup checks and tests, must write CancellationToken.None at every call site, which adds noise and is inconsistent with common .NET API conventions. The cancellation parameter on these client methods should be optional, so callers can leave it out. Callers that do pass a token should keep working exactly as they do now.

LauncherApiClient exposes PingAsync, the login call that posts to "/auth/login", CheckDeviceAsync, the device registration call, GetRuntimeManifestAsync, LogoutAsync, and a download method that writes to targetPath with optional progress. Each ends in a mandatory CancellationToken. None of them has a parameter after the token, so the token can become optional without reordering anything or breaking positional calls. The usual .NET convention is to give it a default value of default, which is an uncancellable token, the same as CancellationToken.None.

I could add overloads without the token that forward CancellationToken.None. That would double the surface of a sealed class for no gain. A default value gives the same effect and leaves one signature per operation. Existing call sites that pass a token explicitly still bind the same way. One wrinkle is the download method: its progress parameter is nullable and comes just before the token, and it is still required. Callers must still pass progress (or null) positionally, even when they omit the token. I am keeping that order rather than adding more defaults I have not been asked for. The private PostAsync and GetAsync helpers can keep requiring a token, since the public wrappers always forward one.

Other files probably have call sites passing CancellationToken.None that can now be simplified. That cleanup is optional, and I still need to look through them. Default parameter values are baked in at the call site, which matters only if another assembly compiles against this client. A test should check that each method can be called without a token and still makes its request, and that an explicitly cancelled token still causes cancellation.